Two user-facing behaviours in the chart forms have no test coverage today. The first is the tiled overlay (JOBS.md item 8): the user should be able to drag the divider between the upper and lower panes, and both panes should follow it, so the split can be set wherever the user wants. The second is the Set Granularity dialog: if the user enters a minutes value beyond the allowed limits, it should be refused and the dialog should stay open. Pressing Cancel afterwards should leave the graph's granularity unchanged. Both behaviours need regression tests so they don't silently break.

The test class already covers many chart interactions through helpers like WithWindow, AddGraph, Overlay, OpenGraph, OpenSession, OnModal and FilterToCpu. Neither dragging the overlay divider nor the refuse-then-cancel path in the granularity dialog is covered, so I'm adding two facts that drive the real UI the way a user would.

For the divider, I set up a tiled overlay by adding a ResponseTime graph, overlaying ExternalMonitor and checking RadioTile in the overlay dialog. Then I find the control whose Tag is the overlay's MainChart. I draw it to a bitmap once before sending any mouse events. Painting probably computes the axis positions, and without it LeftAxis.IStartPos and ChartRect may not hold real pixel values yet. The divider sits at LeftAxis.IStartPos, where the upper pane ends and the lower one starts. The target is ChartRect.Top plus 0.3 of ChartHeight, rounded. The protected OnMouseMove/OnMouseDown/OnMouseMove/OnMouseUp methods on Control are called by reflection. That goes through the same handlers real input uses, rather than faking it with Cursor or SendInput, which would be flaky in tests. The sequence includes a move before the press, so any hover-state detection of the divider runs first.

The assertion checks both axes together in one string, "30-100 0-30". The left axis should span 30 to 100 and the right axis 0 to 30, which shows both panes moved and no gap or overlap remains. Rounding the pixel target could make the resulting percentage land just off 30. That depends on how the drag code converts pixels back to a percentage, and I'll need to check it.

For granularity, I open the dialog through ActionGranularity.Execute, with OnModal handling the modal form. Inside it I select the minutes entry (ItemIndex 1), type 100000, press OK, then Cancel. The OK is expected to be refused and the dialog kept open, so that the Cancel click still reaches it. Afterwards I filter to CPU and expect 60 points in series 0. That count is how the unchanged per-second granularity shows up. If OK had wrongly closed the dialog or applied a value, the count would probably differ.